The UI test classes each define their own private helper that pumps the window's messages until a condition holds, and these copies no longer agree. Some throw a TimeoutException, one asserts inside itself, and others return a Boolean with a shorter default limit and a different sleep interval. As a result, the same kind of wait fails in different ways depending on the test file. I want a single shared wait that every test class uses. A wait that runs out should show up as an ordinary assertion failure at the line that waited.

Today ConfigurationTests and EventLogTests each have a Sub WaitFor that loops with Application.DoEvents and a 10 ms sleep, then throws TimeoutException after 20 seconds. One tracks the time with Date.Now and the other with a Stopwatch. ServiceTests has the same loop, but it stops at the limit and then calls Assert.True(done()) inside the helper. SummaryTests and CalibrationTests instead have a Function that returns cond() with an optional limit of 10 seconds and a 20 ms sleep. So there are five copies with three failure behaviours. A timeout also reports as an exception or as a failure somewhere inside a helper, not at the wait that mattered.

I'll drop all the private copies and rely on one shared WaitFor that returns a Boolean, which the Summary and Calibration versions already do. Returning a value keeps the helper free of test-framework calls. It also lets each caller choose whether to assert, and it lets SummaryTests and CalibrationTests keep their calls as they are. The other direction would mean asserting or throwing inside a shared helper, and that would change those two classes. The cost is that every former Sub call site in ConfigurationTests, EventLogTests and ServiceTests has to become Assert.True(WaitFor(...)), including Open, ClickAndWait, Seek, Read and the inline waits. A call left bare would quietly stop checking.

The shared helper has to be reachable from every test class without qualification, so I still need to check the imports. I also need to decide its timeout. The Sub copies allowed 20 seconds and the Function copies defaulted to 10, so a shared limit of 10 could make slower waits flaky. Those are the identification re-read, the event log reads and the service downloads. Any test of the helper should pin that it returns False once the limit passes rather than throwing, and True as soon as the condition holds.